Timestamps in Octopus Setup are formatted with the current culture. On a machine with a non-Gregorian calendar or unusual separators, backup file names, state.json stamps and log lines can come out different and unreadable. They should be the same fixed UTC text on every machine.

When a block collides, this file copies the existing file into a backup folder under dataDir. The backup name ends in DateTime.UtcNow formatted as yyyyMMddTHHmmssZ. ToString with a custom format still uses the thread's current culture. On a culture with a different calendar, such as Thai Buddhist, the year changes, so backup names stop sorting and matching the other stamps. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. Setting the culture once for the whole process would also work, but that would quietly change other formatting too. Naming the culture at each call is local and explicit.

The same pattern appears elsewhere. Now() and the "at" field in state.json get the same argument. The log's interpolated string gets wrapped in FormattableString.Invariant. A test should set a culture such as th-TH and check that the stamp keeps the Gregorian year.